At startup the application reads its RECON.CFG settings (text encoding and chunk size) too early. It seems to look in the wrong folder and ignore a correctly placed file, and when it falls back to defaults it may write the encoding to the wrong place. Settings should be read from, and defaults written to, the real configuration folder. The resulting app settings should be ready before the rest of startup uses them, so a user's chosen encoding and chunk size actually take effect.

Today the startup routine in M03_Declar2 builds tCFG from PathTo.Conf & "RECON.CFG" and calls CFG_FromText on it. That happens near the top, before the later Try block calls DerivePaths() and sets the current directory to PathTo.App. If PathTo.Conf is not filled in until DerivePaths() runs, tCFG is probably just "RECON.CFG" or a stale path, resolved against whatever the process started in. So FilePresent fails, CFG.Encoding and CFG.Chunk get the GetDefaultEncoding()/GetDefaultcHUNK() values, and CFG_To writes the encoding into the wrong file. ConfigHelper.AppCfg is then built from those defaults.

The fix is ordering, not new logic. I will move the whole block, meaning the read, the default fallback with write-back, and the ClsAppSettings construction, to just after DerivePaths() and SetCurrentDirectory(PathTo.App). It must still come before the WRK.Path defaulting and anything that follows, which probably relies on AppCfg. I could instead compute the conf path early by hand, but that would copy what DerivePaths() already does and could drift from it. Calling DerivePaths() earlier is another option, but that would reorder more of startup than needed.

The block now sits inside that Try, so any exception from reading or writing the config probably goes to its handler rather than surfacing elsewhere. I still need to check that nothing between the old and new positions reads CFG or ConfigHelper.AppCfg. Tests should cover three cases. A RECON.CFG in the conf folder with a nonzero Chunk and non-empty Encoding must be honoured. A missing file, or one with Chunk 0 or an empty Encoding, must get defaults, with the encoding written to the conf folder and not the start directory. AppCfg must match CFG when later startup code runs.